The test harness for the example program is private to the ExampleTests class. Because of that, new test classes covering profile, verification, SMS, callback and geo call jobs cannot reuse it. They would need their own copy of the server and process setup. The harness should be shareable across test classes in the project.

ExampleTests holds the nested ExampleProcess class, which starts the example as a child process. It also holds three helpers. StandIn starts a Server from data.json on port 0. Example launches the example against the server's TCP or TLS port. SignedIn launches it and sends "logon alice secret". All of these are private now because they have no access modifier. A new test class such as ProfileAndMessagingTests wants to open them with a static using of ExampleTests and call StandIn and SignedIn directly. It also wants ExampleProcess as its own type, for example in a using declaration. Copying the helpers would let the two classes drift apart.

The smallest fix is to mark ExampleProcess, StandIn, Example and SignedIn as internal. That opens them to the test assembly only and leaves their behaviour untouched. I prefer this to pulling them into a separate fixture class, because that would mean moving code that the existing tests depend on. Internal is enough here, since ExampleTests is presumably public and internal members stay inside the assembly. The new tests themselves call the helpers directly.